The event filter sheet in the Gem2Go app never offers a distance (radius) search, even when the user has allowed location access. Once the device position is known, the filter should offer the radius option with a default of 100. This lets users narrow events to ones nearby.

The current test for the event filter opens Veranstaltungen, denies the location prompt, picks lbl2Tage, applies, and checks that lblNoEntries appears and "Seefest mit Blasmusik" does not. Because location is denied, the filter's radius row never comes up, so nothing checks that the sheet offers a distance once a position exists. The filter probably needs to read the granted location and show lblUmkreissuche with a default of 100 when one is present.

I'll extend this test and not write a separate one, since the empty-result path still holds with a location set. The script sets GPS with "gps 47.8095 13.055", allows the prompt, goes back, and reopens Veranstaltungen so the filter opens with the location already known. It takes a screen dump right after opening lblFilter. The assertion checks that the first dump, split on "== ", contains lblUmkreissuche followed by 100. The final screen must still show lblNoEntries and not the Seefest event. The denied-location case then goes untested here and may need its own check.